The YD (永续配送单) service class does not build cleanly. It is spread over several source files, and the same members are declared in more than one of them. One file declares it as a non-partial class, and the base class is repeated in several places. The DY service has the same kind of duplication. I want each service to be one coherent partial class. The base class should be stated once, and each member should be defined exactly once, so the project compiles and the scan, lookup and settings behaviour is unambiguous.

In this part of YDAppService, the class header restates BaseBusinessAppService with the full YD DTO and entity parameters. It also overrides CreateScanWhereExpr to return CreateBaseWhereExpr. That private CreateBaseWhereExpr returns an empty filter list, and there is a set of pass-through properties (DYqty, CurStockDisplay, TargetStockDisplay, ChangeSheetPrice, QueryDayRange) that call _ydSetSrv on every read. The main YD file declares the same class as non-partial and also carries GetFooterDTO, the IYDSetting, ISheetNoService and IOperGrantService fields, and the Validator property. So these pieces collide.

I'll keep the base class only on the primary declaration, which carries the constructor passing a YDValidator. The other partials will say just "partial class YDAppService". In this file I'll drop CreateScanWhereExpr, the private CreateBaseWhereExpr and the settings properties, and keep CreateSelectItemWhereExpr. I'm deleting duplicates rather than renaming them because the copies are doing the same job, so there is nothing to preserve by keeping two names.

The risky part is the name CreateBaseWhereExpr. Another YD file calls base.CreateBaseWhereExpr, and the main file calls CreateBaseWhereExpr unqualified. Once the private version is gone, those calls will probably bind to the base class's method. That method may not return an empty list, so I still need to look at what it filters. The settings properties and the _ydSetSrv field also need to survive in exactly one partial, because callers still read them. The DY service gets the same treatment. A test should confirm that scan, item-entry and select-item lookups return the same items as before, and that the settings properties still reflect _ydSetSrv.